The total actual cost for an entity over a date range should be driven by the entity's own business days, including their configured open and close times. Otherwise the cost can disagree with the day boundaries used elsewhere in inventory reporting.

The GetTotalActualCost test in OpeningClosingStockValuesRepository currently seeds only cost rows. These are stock-value rows for entity 5 around 1 to 3 March, plus one row for entity 6. It then asks for the range from 1 March 00:00 to 2 March 23:59:59. That works only while the query filters on the raw calendar date. I want the repository to resolve the range through the entity's business days in tbMXDay, where each calendar day has a DayOpen and a DayClose. For the seeded days, the open is 06:00 and the close is 02:00 the following morning. Once the query depends on those rows, the existing fixture would probably find no business days and return nothing.

So the fixture needs tbMXDay rows for entity 5 on 1 and 2 March, appended to the same Execute batch. I add nothing for 3 March or for entity 6. The expected total can then show that rows outside the entity's defined business days are still excluded: the 28 February row, the 3 March row worth 1110 and the entity 6 row. The close time that runs past midnight is the edge I want the test to keep covering. I still need to check that the repository query itself joins or filters on tbMXDay in a way that matches this seed data.